Nothing checks when the interstitial ad appears on the board selection screen. A loaded interstitial should show only on every second arrival at the point where the board list animates a star to a board. It should also log an analytics event, so players aren't shown an ad on every return. That cadence needs a test so it cannot regress silently.

The select-board tests cover the rate-the-game panel. To reach the moment where the list animates a star to a board, they set Game.isPendingAnimateStarToBoardNum and click ButtonEasy. In one test the flag is set before clicking ButtonBack. Returning through ButtonBack probably clears or uses up that pending state, so the second visit may never reach the star point. I'll set the flag after the back click, so each pass to the Easy list truly arrives there. The new test will rely on the same order.

For the new test, I first let about 30 * 14 frames pass so the interstitial has probably loaded. Then I set the flag, open Easy, and run 30 * 5 frames. At that point "[ads] interstitial shown" must not appear, because the first arrival is free. After going back, setting the flag again and reopening Easy, the output must contain the "[analytics] SELBOARD_SHOW_INTERSTITIAL" event and "[ads] interstitial shown". That pins both halves: no ad on the first arrival, an ad on the second, and the event logged with it.